When a ModernButton's ButtonStyle is changed after its first style has been applied, the hover and pressed colours stay at the first style's defaults. For example, switching from Filled to Flat keeps the Filled hover and pressed brushes, so the button looks wrong on interaction. Changing the style should refresh these default colours. Colours the user has set explicitly must still be kept.

Right now, applying a style ends with SetDefaultHoverColors, and that method assigns HoverColor and PressedColor only when they are null. After the first style has been applied, both properties hold brushes. Any later ButtonStyle change then skips both assignments, and the button keeps hover and pressed colours meant for a different style. The comment above the call describes this behaviour as if it were fine. The real issue is that the code cannot distinguish a brush it set itself from one a consumer assigned. Clearing both properties on every style change would fix the stale defaults, but it would also throw away explicit colours, and that is not acceptable.

My plan is to keep two private fields, _defaultHoverColor and _defaultPressedColor, that record the brushes this method last created. A property gets overwritten if it is null or still reference-equal to the stored default. After assigning, I update the field. Comparing by reference with == on Brush is what I want. If a user assigns a new brush that has the same colour, it is still treated as explicit. I also need to update the comment. A test should switch Filled to Flat and check that the hover and pressed colours change. A second test should set HoverColor explicitly, change the style, and check that the brush is preserved.